The joined-operations tests only partly cover two payroll and HR checks. For the approved daily-sheet summation, they assert the late-arrival sum but never the total hours, and no sheet carries skip hours. For the termination-date check, they only run it against an employee with no vacations or overtime, so it would pass even if it found nothing. I want the tests to pin down two things. The total hours figure must add up across approved sheets when more than one kind of hours is present. The termination check must accept a date after all transactions and reject a date that a vacation runs past.

The summation test seeds three daily sheets for the same employee. Two are approved, with late-arrival hours of 1.5 and 2, and one is unapproved, with 4. The test then checks that GetSummationApprovedTKDailySheet reports "3.5" for LateArrivalHours. That shows unapproved sheets are left out, but only for one column. The result also has a TotalHours field that nothing asserts. With only late-arrival hours seeded, a total could match the late-arrival sum by accident, so the test would not tell a correct total from one that reads a single column.

To fix that, I give the first approved sheet one skip hour as well and assert that TotalHours is "4.5". That is 1.5 plus 1 plus 2, with the unapproved 4 still left out. I am inferring that the total is meant to combine late-arrival and skip hours. I need to confirm that against the query's SQL before I rely on the expected value. The comparison is on strings, like the existing assertion, so the formatting has to match too.

The termination test currently calls CheckTransactionsAfterTerminationDate with January 20 on an employee who has no vacations or overtime. That only proves the call doesn't throw on empty data. I add a vacation type "AL" and an employee vacation from January 15 to 17 with AdjustmentFlag "N" and VacationDays of -3. I also add an overtime record dated January 10 with its document number, pay month and OT type. The vacation fields reflect my reading of how non-adjustment vacations are stored, and the negative day count is worth checking against the real schema.

With that data in place, January 20 must still pass, because both the vacation and the overtime end before it. January 16 must raise EmployeeHasTransactionsAfterTerminationDateException, because the vacation runs to the 17th. January 16 falls inside the vacation, not after it. That is the edge I want to cover, since an overlapping vacation must count even though it starts before the termination date. The overtime on the 10th comes before both dates. Its job is to make sure older transactions don't set off the check.

This is test-only. The entity classes VacationType, EmployeeVacation and Overtime must already work with TestData.Add, and their required keys must be satisfied by the fields I set. If the run shows that the check or the total doesn't behave as expected, the fix belongs in the data-access code, not in the expected values.